Form 16 generated from the software's own data cannot fill Part B from a 24Q return saved through the TDS forms. The Part B routine looks up an employee's fourth-quarter salary figures in a salary annexure table that the 24Q forms do not write. A user who enters the Q4 return and its annual salary computation (F12, saved with F5) therefore gets no salary, deduction or tax figures on the certificate. Part B should come from that saved annual computation, on both SQL Server and MySQL, with the figures and totals matching what the computation records.

The routine builds strAY24Q4 from txtAY: the year before the AY, a dash, then the AY's first four characters. It then reads TDS_Form24QSalary_ with dashes turned into underscores. It queries that table by AssesseeNo, skips deleted rows, and matches the employee on the trimmed PAN. For a blank PAN or the PANAPPLIED, PANNOTAVBL or PANINVALID placeholders it matches on the trimmed EmployeeName instead. The first pair of queries looks for a Revised row. The second pair uses Revised or Original depending on blnRevised. Later code reads annexure column names from the rows: SalaryA, SalaryB, SalaryC, CurrEmplrTaxableIncome, TotalDed16, IncomeChargeableSalary, NetTaxPayable, PrevEmplrTDS, SrNo and the rest.

The trouble is that the 24Q Q4 screen's annual salary computation saves into the year's TDS_AnnualSalaryTDSTransaction_ table, not the annexure table. On MySQL that name has "_" in place of "-". On SQL Server it keeps the dash, so the name must be bracketed there. I will build strFn24Q4 from that table, switching on blnIsMySql, and bracket it in the non-MySQL branches of all four queries. The backquoting on MySQL is not needed because the name has no dash there.

The columns are named differently, and some annexure totals are not stored at all. I could rewrite every later read to the computation's names, but that spreads the change through the whole Part B fill, and the other Form 16 routines already expect the annexure names. Instead I will keep "Select *" and append one shared alias list, strAnnual, to every query. It maps SalaryAndAllow, Perquisites and ProfitInLieu to SalaryA, SalaryB and SalaryC. It maps the taxable amounts, TotalSalaryIncome, EntertainmentTax, ProfTax and StandDeduction16ia to their annexure names, along with GrossTotalIncome, DedChapVIA, TaxAfterRebate, TaxAfterRelief, TDSPrevEmployer and ID as SrNo. TotalDed16 is the sum of the three section 16 deductions, IncomeChargeableSalary is total salary minus that sum, and TotalDedVIA is Ded80CCE plus Ded80CCG plus DedChapVIA. Each part goes through COALESCE so a null deduction does not blank the whole total. "*" followed by extra expressions is accepted by both engines as long as the star comes first.

There are edge cases. Columns that exist under the same name in both tables, such as PAN, EmployeeName, Ded80CCE and Ded80CCG, pass through "*" unchanged, so they need no alias. The early exit when the table is missing should now test the new name, so a year without a saved computation still leaves existing certificate data untouched. I should check that the existence check uses strFn24Q4 rather than a separate string. I also need to confirm that the computation table really carries AssesseeNo, ReturnType and UpdationMode, because every filter depends on them. The PAN and name matching rules stay as they are.

This cannot stand alone. The main certificate routine that lists employees also needs the new table, with PeriodFrom and PeriodTo read as DateFrom and DateTo and ID as SrNo. The quarterly TDS and challan reads also have to move to the year's salary transaction table and TDS_ComputationChallan, by Quarter. Otherwise Part A still looks for per-quarter tables the forms never create.

The test should save a Q4 return through the forms with one employee, a PAN, a 192A row, 900000 salary and 2500 tax. It should then open F12, enter the period and salary, and save with F5. After that it should generate Form 16 and check that Part B carries the salary, the standard-deduction total, income chargeable and net tax from the computation. It should run on MySQL, which the existing harness uses, so the underscore naming is covered.